The static flags on MenuGUI have confusing names. The flag that marks the second track as selected is called monaco_track_selected, yet it guards the Canada scene. The weather unlock flags use the abbreviation "Enrnmnt". The fields should say plainly what they mean, so that the menu, the pause menu and the tests read correctly and new code doesn't set the wrong flag by mistake.

Today MenuGUI keeps public static bools for track selection: indian_track_selected, monaco_track_selected and australian_track_selected. It also keeps is_sunnyEnrnmnt_unlocked, is_rainyEnrnmnt_unlocked and is_snowEnrnmnt_unlocked for the weather tiles. monaco_track_selected is set when UltimateRace_canada_track loads from the second track button and from pauseMenu's continue after race one. So the name contradicts what it does. I'll rename it to canada_track_selected and spell out the environment flags in full. While in pauseMenu, I'll also rename ProcessBooks1 to ProcessResponse, since it parses the Activity/GraphCounter response. The texture fields such as monaco_track and monaco_track_locked are separate assets. I'll leave them for now rather than widen the rename.

These are static fields, so every reference has to move together. That means MenuGUI itself, pauseMenu, the Fresh test base reset, RaceTests and these MenuTests tuple assertions. Other scripts may read them too and still need a grep. The rename is purely mechanical, and no behaviour changes. The existing tests are the check: the track-button loop ends with only australian selected, and the weather loop ends with the canada flag true. Both should still pass with the renamed fields, which pins down that the flags are still set in the same places.